When a file is uploaded in a single chunk, a failure in the final handling of that chunk, such as a rejected file name, still reaches the Silverlight client as a success. The client should see the error, stop the upload with a message, and leave its buttons usable again.

On a first chunk, the handler writes uploadFileGUID and flushes the response right away. Flushing commits the status and headers as success. When that first chunk is also the last one (uploadIsLastChunk), the finishing work runs later in the same request. If it then rejects the upload, for example a name like "../../escaped.txt", it can no longer change the status. I will flush only when more chunks are expected. A file that is still in progress still gets its GUID early, and a one-piece file gets a single response at the end that can carry an error. Checking the name before the GUID is written would also work, but it covers only that one case and not other failures in the finishing step.

On the client, EndGetResponse throws a WebException on an error status. Today nothing catches it, so IsProcessing probably stays true and the buttons stay locked. I will catch the exception, clear IsProcessing, show the message through MessageBoxSafeThread, and return. The test should send a single last chunk with an empty GUID and a traversal file name. It should assert BadRequest and that no escaped file exists.